The TileOverlapMinimum app setting is parsed with the machine's regional settings. On systems that use a comma as the decimal separator, a value written with a dot fails to parse or gives the wrong overlap. It should be read the same way on every machine.

Right now, when TileOverlapMinimum is present in the app settings, OverlapMin comes from double.Parse with no format provider, so it follows the current thread culture. The comment above the call already says this. Config files are written once and shipped everywhere, so a value like "0.5" can throw a FormatException under some locales. Under others it can be read differently, for example with the dot taken as a group separator, which gives a much larger overlap. The fix is to pass CultureInfo.InvariantCulture to the parse and add the System.Globalization using. Switching the whole thread culture would have side effects elsewhere, so I'm not doing that.

The comment gets reworded so it describes the invariant behaviour instead of the pitfall. The branch where the setting is empty stays as it is. Any setting that already uses a comma decimal will now be read differently, so existing deployments probably need a look, and other numeric settings in the project may have the same problem. A test should set the current culture to a comma-decimal one such as de-DE and check that "0.5" produces 0.5 for OverlapMin.